When the map-actions distance screen opens with a property-search bundle that carries a zoom level but no location, the radius circle is not handled correctly. The screen should draw no circle until the user taps the location button, and then draw it with the selected radius.

The existing test only covers the distance fragment opened with a location. It sets SeekBarIndex to 7, taps map_actions_distance_location_btn and expects a radius of 1609.34 metres. A MapActionsDistanceFragmentBundle with IsPropertySearch set and a Zoom of 14 but no location is a separate path. There the fragment probably assumes a centre exists and either draws a circle at a meaningless spot or fails outright. I still need to look at the fragment's setup code to confirm which.

The fix I want is for the fragment to skip drawing the circle when it has no location, and to create the circle only once the location button supplies one. That is better than inventing a default centre, which would put a misleading circle on the map.

I'll extend the same test. It opens the fragment through NavigationHelper.Redirect, passing the bundle under "zendenix:fragment_data", and asserts that the Circles of map_actions_distance_map are empty. After tapping the location button it asserts the radius is again 1609.34. That also checks the circle built later picks up the current radius setting.